Every time the control is painted, the horizontal gradient background creates a new LinearGradientBrush and never disposes of it. GDI+ brush handles therefore build up until the garbage collector gets to them. The painting should release its brush promptly and still draw the same white-to-control-colour gradient across the whole client area.

The paint code passes a freshly constructed LinearGradientBrush straight into g.FillRectangle and keeps no reference to it, so it can never be disposed. The brush is sized to control.ClientRectangle on each paint so that the gradient follows the current width. I keep that per-paint construction on purpose. Caching one brush would mean rebuilding it whenever the client rectangle changes, which adds state and invalidation for little gain.

The smallest fix is a using block around the brush, with FillRectangle inside it. The brush is then released as soon as the area is filled, even if FillRectangle throws. The rectangle, the colours (Color.White to SystemColors.Control) and LinearGradientMode.Horizontal stay exactly as they are, so the look should not change. I'll also update the comment to say that the brush is disposed. Testing brush disposal directly is awkward. A useful check is that painting the control repeatedly still works and gives the same gradient.